The rule and access settings are still laid out as a plain grid, and the "keep running" choice is ambiguously named in code. The settings window should present each rule as a clear, readable intake list, and the keep option should read unambiguously as "keep running", while the label shown stays "Keep".

Right now BuildRuleGrids passes RulesGrid and AccessGrid, with their label sets and combo collections, to BuildGrid. The rows are identical apart from the state each one names, so one list-style builder can serve both. I'm replacing that call with BuildIntakeList for both, keeping the same three arguments so the combos still fill _ruleCombos and _accessCombos. The builder itself, and the XAML hosting RulesGrid and AccessGrid, probably need adjusting elsewhere.

PauseAction.Keep is becoming KeepRunning, so I'm updating both references here. Word still maps it to "Keep", and the fallback in Action still returns it when TryParseAction fails; with no item selected, the default string "keep" is what gets parsed, and that string is unchanged. PowerRuleParser probably has to map "keep" onto the renamed member. A test should check that "keep" parses to KeepRunning and that Word round-trips to "Keep".